A job's payments screen lists payments from every job, not just the one opened. Each refresh from the server also stores that job's payments again, so they pile up as duplicates. Each job should list only its own payments, and each payment should be stored once.

Today the payments view model's GetLocalData reads every stored JobPaymentModel with no filter. A job with no payments of its own therefore shows other jobs' payments. The sync helper turns the server's payments into models and calls SaveAll with nothing before it, so opening the same job twice probably leaves two copies of each payment in storage. I'll filter the local read by techJob.JobNo. In the sync helper, I'll delete the rows stored for that job number just before saving the server's list, so the server's list takes their place. Upserting by a key is the other option, but I'm not sure payments have a stable one, and a delete-then-save also drops payments the server no longer returns. The job number comes from remotePayments[0], so the helper's empty-list path still needs a look.

The test goes in the existing test class and needs System.Collections.Generic for the List return type. It builds the view model twice for job 5006 and asserts that exactly one JobPaymentModel is stored for that job. It then opens job 5001 and asserts its payment list is empty.